In UI_AdPop.RefreshAdCount, the local variable that holds the ad view count is named AddCount. It is PascalCase like a member, and it misreads as "add count". Please give it a clear camelCase name, so the bar-width calculation is easier to read and matches normal C# naming for locals. Behaviour must not change.

RefreshAdCount gets the number of ad views from GameManager.GetMainAdCount(_adType) and stores it in a local called AddCount. It then reads the width of CountBg and sets Count's RectTransform sizeDelta.x to (AddCount / 5f) * width, keeping the current y. The only problem is the name. Its capital letter makes it look like a field or property, and "Add" suggests something is being added, when it is really a count of views. I'll rename it to adCount, which follows C# local naming and says what it holds.

The variable is used in only two places, the declaration and the sizeDelta expression, so nothing outside this method is affected. The float division by 5f, the Math.Abs on the width and the comment's example stay exactly as they are. Because the logic is unchanged, there is nothing new to test. A quick check that the bar still fills to the same fraction for a given count is enough.